The team level-up notification can index past the end of its cell array. If every cell is already in use when the passive-skill check runs, or a matching open-content entry comes up once every cell is filled, it still writes to the next cell and fails. The popup should fill only the cells it has and quietly skip anything beyond them, so a level-up never breaks the notification.

Right now CheckNewCommonSkill activates cells[cnt_CellUse] whenever GameDB reports a raisable passive skill at the current AccountLv. It never checks that cnt_CellUse is still below cells.Length. The open-contents loop does break once cnt_CellUse reaches cells.Length, but that test runs only at the end of each iteration, after a matching entry has already been written. So if cnt_CellUse already equals cells.Length when the loop starts, for example because cells is empty or the earlier steps used every cell, a match on the first entry indexes out of range. The comment next to the break even points out that the skill check has no such bound.

I'll put the bound, cnt_CellUse < cells.Length, first in both conditions so the index is checked before anything else is evaluated. Moving the break to the top of the loop would also fix the loop, but that wouldn't help the skill check. Putting the guard in each condition keeps the two sites alike. The existing break can stay as an early exit, and its comment should now say that the skill check is bounded the same way. A test should set up a full or empty cells array with a raisable skill and a matching open-content entry at the current level, and confirm there is no exception and no extra cell is activated.